When a validation issue is raised while a non-invariant culture is active, its InvariantMessage is meant to carry the neutral, untranslated text so logs, support tools and anything that compares messages across installations see one stable wording. Today that field can come back in whatever language the current thread's UI culture happens to be, so it may just repeat the localized Message. Every validation issue that fills InvariantMessage should resolve it from the invariant resources, whatever culture the caller or thread is running under.

Each factory method here builds a validation issue with Message, ValidationCode and the three resource fields. Then, guarded by ExceptionExtensions.IsInvariantUICulture(ValidationIssueResources.Culture), it sets InvariantMessage by calling ValidationIssueResources.ResourceManager.GetString with a string-literal key such as "PleaseProvideRedirectUri" or "PleaseProvideSubdomain". The guard reads sensibly: only bother with a separate invariant copy when the resource culture is not already invariant.

The problem is the lookup itself. The one-argument GetString overload does not use the invariant culture. It resolves against the thread's current UI culture. So in the very case the guard exists for, a localized environment, the "invariant" message is probably fetched from the same satellite assembly as the localized text, and InvariantMessage ends up translated. The guard tests ValidationIssueResources.Culture while the lookup follows the thread culture, so the two can also disagree. That makes the field's content depend on ambient thread state, which is the opposite of what its name promises.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly as the second argument to GetString in every one of these calls. That pins resolution to the neutral resources regardless of thread or class culture. I considered switching the thread culture around the call, or temporarily setting ValidationIssueResources.Culture and reading the typed property. Both mutate shared state and are fragile under concurrency. A per-call culture argument is local and side-effect free. I am keeping the string-literal keys rather than switching to nameof on the typed properties. The comments around these calls already warn that the literal must match ResourceKey and the attribute argument, and changing the key mechanism is a separate concern. The guard condition stays as it is.

On edge cases: a key that matches no resource still yields null rather than throwing, because there is no string.Format around these calls, and that behaviour does not change. With the invariant culture the ResourceManager looks only at neutral resources. So a key that happened to exist only in a satellite would now return null, which I think is correct, but worth keeping in mind. When the resource culture is invariant, the guard still skips the assignment and InvariantMessage stays unset, as the existing comment describes.

This pattern is repeated across the other validation issue source files. Some use ValidationIssueResources, some use PelneRex.Plugins.Validation.Globalization.ValidationIssue. Some call IsInvariantUICulture as an extension method, others through PelneRex.Shared.ExceptionExtensions. All of them need the same treatment, or the inconsistency just moves elsewhere. These files look uniform and are probably produced from a common template. If so, that template needs the same change, or the next regeneration will drop the culture argument again. That still needs a look.

A test should set both ValidationIssueResources.Culture and the thread's CurrentUICulture to a culture that has a satellite translation. It should then create a few of these issues and assert that InvariantMessage equals the neutral resource string while Message remains localized. A second test should set the resource culture to invariant and confirm InvariantMessage is not populated. It is also worth checking that every literal key in these methods resolves to a non-null invariant string. That catches renamed resource entries, which the compiler cannot.